The dialog and application-startup checks in the IDE's main module are hard to read. Deciding whether the user confirmed an open or save dialog, or whether a WPF Application already exists, goes through a generic F#-runtime equality helper instead of plain comparisons. I want these conditions to read as ordinary C# that a maintainer can check at a glance, with the same behaviour as today.

Right now every confirmation check calls LanguagePrimitives.HashCompare.GenericEqualityIntrinsic<bool?> on ShowDialog()'s result and a freshly built Nullable<bool>(true). That covers the open-file handler, the save-file handler and the save-and-compile path. The Application.Current check uses the same helper against null. It works, but it hides simple intent behind an F# runtime call. I'll swap in C#'s lifted comparison, ShowDialog() == true. For a bool? that is true only when the value is present and true, so false and null both stay "cancelled". That matches what the existing comment near the compile path says: only an explicit true counts, and on cancel nothing is compiled or written. I prefer this over .GetValueOrDefault() or .Value checks because == true is the idiomatic form, can't throw on null, and reads the same as the comment.

For Application.Current I'll use a plain == null. Generic equality against null should amount to a reference check here, but I still need to confirm Application has no overloaded == that behaves differently. Elsewhere in the project the FSI interrupt entry point is being renamed and its callers updated, but that is separate from these conditions. A test should pin down that false or null from a dialog never triggers opening, saving or compiling, and that an Application is created only when none exists.